The test harness that launches a program under test only lets a test set LANG, so nothing else in the child process's environment can be controlled. Tests need to set arbitrary variables, such as the time zone, to check that the generator's output does not depend on the machine's locale or zone.

Right now `Start(string lang = null)` builds a `ProcessStartInfo` for `dotnet <assembly>.dll` and copies only a LANG value into `info.Environment`. The new generator tests want to run the program under an unusual zone such as Pacific/Kiritimati, so a UTC-versus-local mix-up in the file ID stamp or the time parsing shows up. I'm making the signature take `params string[] environment` of NAME=value strings instead of adding another named optional parameter for each variable. That keeps calls short, like `Start("TZ=Pacific/Kiritimati")`. A bare `Start()` still compiles.

Callers that now pass a bare language string positionally would compile fine but break at runtime. I need to search for existing `Start(` calls and change them to `"LANG=..."`. For the parsing, I take the name from before the first '=' and the value from everything after it, so values that contain '=' stay whole. A setting with no '=' would get its own name as the value, which is odd but acceptable in test code. The generator tests themselves do not check whether the zone setting reaches the process.